The upgrade level cap of 10 is written as a bare number in many scripts. It appears in the per-item checks that build the "next upgrade" list, in the weapon and pickup upgrade buttons, and in the data lookups that reject out-of-range levels. Other tuning values are also hard-coded: the default background scroll speed, the video-ad coin reward, the boss kill score and the bullet physics layer. Changing any of these means hunting down every copy, and missing one leaves the game inconsistent. I want each value defined once and shared, with gameplay behaving exactly as it does today.

In this class, the battle reset sets BackgroundSpeedPlus to a literal 0.8f and copies it into BackgroundSpeedCurrent. GetListItemNext then walks Boost, Magnet, Mulfactor, Hp and DoubleShoot. For each one it compares the player's level against a literal 10. At or above 10 it fetches the upgrade info for the current level; below 10 it fetches level + 1. That fallback only works because DataManager's GetObjectUpgradeItem uses the same bound: it returns null for a level at or below 0 or above 10. The two 10s are one rule written in two places, and nothing ties them together.

The real problem is duplication across files. Upgrade repeats the cap in BuyButton, in every Buy* method and in every Btn* handler. PickupUpgrade uses it both to hide the button and to refuse Event_Button_Upgrade. Suppose someone raises the cap in BattleManager but leaves DataManager alone. The level + 1 lookup would then return null for the new levels. That is the kind of quiet break a single shared value prevents. The same literal 10 is also used as the bullet physics layer in Boss and BossPlane. That is a different concept that happens to share the number. A blind search-and-replace would merge them, so I give it its own named constant. The boss kill score of 500 per level, the ad reward of 100 and the background speed get their own constants too.

I'm putting these in one static config holder of compile-time constants. I'm not exposing them as serialized inspector fields on each MonoBehaviour. Inspector fields would bring back the same drift in a new form: each prefab or scene could carry its own value, and DataManager, a plain singleton, has no inspector at all. A constant can be read the same way everywhere, including in DataManager's range guards. In this class I switch the five item checks and the background speed reset. The other scripts take the same treatment for the cap, layer, boss score and ad reward.

I need to preserve the exact comparisons. In this file the checks are >=, in Upgrade they are < except BuyButton's >=, and PickupUpgrade's hide check uses ==. I only swap the number and leave every operator alone, so behaviour stays identical when the constant equals 10. PickupUpgrade's comment still says level 10 is the cap. It stays accurate as long as the constant is 10, though it would go stale if the cap changes. The ad reward is passed to both AddCoin and the notification text, so both must read the same constant or the message could disagree with the coins granted. The Boss comment that names layer 10 needs rewording to refer to the bullet layer instead.

A test should pin down the boundary in GetListItemNext. At level 9 it should fetch level-10 info. At the cap it should fetch the current level's info, not null. DataManager should return null just past the cap and for level 0. A fresh battle should start with the background speed at its default value. A boss kill should still add the per-level score multiplied by Level.